In a declarative collection view, when the source collection is transformed (element-wise or as a whole list), the transformed result is shown without the active filters being applied. It also does not become the stored original list, so later filter changes can work from stale data. Transformed content should always be stored and filtered like any other update.

Right now both transform paths call UpdateWith with replaceOriginal: false. The existing comment says plainly that this skips the filters. The element-wise path builds a new list, stores it in enumerableRef and heldEnumerable, then passes this.enumerable instead of its local list. The whole-list path only sets enumerableRef's target and never updates heldEnumerable. Its closure captures whatever enumerable refers to in that scope, which is probably not the freshly transformed result. So filters are bypassed, and the value passed may not be the transformed list at all.

I'll pass the local transformed list with replaceOriginal: true in both places, so UpdateWith records it as the original and runs the filters. In the whole-list path I'll keep the result in a local, set both enumerableRef and heldEnumerable from it, and capture that local in the DoOnMain closure. The whole-list transform still receives the live collection, which the comment warns about. I'm not changing that here. A test should check that a transformed collection with an active filter shows only the matching items, and that changing the filter afterwards re-filters the transformed data.